The event gacha dialog manager fails to compile against the current dialog factory. Every call to `UIDialogManager.Create` in it passes named arguments (`window`, `icon`, `label`, `contentPrefabPath`, `btn`, the button label and callback names, `canvas`, `folder`) that the factory no longer accepts. This affects the box-type change notice, the present-box-limit caution, the gacha result dialog, the completion notice and the box revival notice. The file needs to build again, with each dialog looking and behaving exactly as before: same window size, icon, title, content prefab, button layout, labels, callbacks, canvas and grouping tag.

Right now `EventGachaDialogManager` builds five dialogs through `UIDialogManager.Create`, all with named arguments. The names it uses are `window`, `icon`, `label`, `contentPrefabPath`, `btn`, `btnCenterLabel`/`callbackCenter`, `btnLeftLabel`/`callbackLeft`, `btnRightLabel`/`callbackRight`, `canvas` and `folder`. Create's parameters are now `winSize`, `iconType`, `titleText`, `uiPath`, `buttonType`, `btnCenterStr`, `pressCenterDelegete`, `btnLeftStr`, `pressLeftDelegete`, `btnRightStr`, `pressRightDelegete`, `ui` and `tagName`. C# resolves named arguments strictly by parameter name, so every one of these calls fails to compile. The related profile dialog manager is being moved in the same direction. There the last argument goes from `AppScreen.Parent.*` values to scene tag-name constants, which suggests the dialog API now speaks of a UI canvas and a tag name rather than a canvas and a folder.

The fix is to rename the argument labels and leave every value untouched. I could switch these calls to positional arguments, but Create has many optional parameters. Some dialogs skip the left and right buttons, and two pass `showType` near the end. Positional calls would mean spelling out every default in between and depending on parameter order, which is easy to get wrong silently. Named arguments keep each call readable and tied to intent, so I'm keeping them and matching the new names exactly. That includes the `Delegete` spelling, which looks odd but has to match the signature. `showType` keeps its name and its `UIDialogManagerBase.WIN_SHOWTYPE.ShowType_None` value.

One trap is in the result dialog. It passes a local variable called `btnRightLabel` as the left button's text. Only the parameter label changes to `btnLeftStr`; the value must stay that local, because it holds the retry text tied to `m_retryType`. If I renamed the variable along with the labels, or mistook it for the right-hand parameter, the retry button would end up with the wrong caption. The real right button keeps its OK string under `btnRightStr`.

The canvas choices must carry over one for one. The box-type dialog and the result dialog go to `App.UI.Front`. The box-type dialog's Front placement is deliberate, according to its Japanese comment about a tutorial dialog appearing after the boxed speech, and that comment stays beside the `ui` argument. The present-limit, completion and revival dialogs go to `App.UI.Fore`. Every dialog keeps `"EventGacha"` as its tag. The callback bodies, including the nested `Out` continuations and the `m_playGachaResultAnimationFlag` reset, are passed through unchanged. Button layouts such as `L_Mi`, `S_Mi_Ne_Po` and `S_Mi_Mi_Po` stay the same, so each dialog's set of supplied buttons still has to match its layout.

The profile dialog manager's move to `AppSceneMember.TagNameMember` and `AppSceneMenuProfile.TagName` shows the tag argument is now a scene tag string. Passing the literal `"EventGacha"` should still work, since it was a string before too. Whether dialogs grouped under that tag are torn down the same way as before probably needs a look in the dialog manager, in case something now matches tags against scene constants.

For verification, the first check is simply that the file compiles. Beyond that, I'd open each of the five dialogs and confirm four things: the title and content prefab, the number and text of the buttons, which callback each button runs, and the canvas layer. The result dialog matters most. The left button must show the retry label and start another draw, the centre button must go to presents, and the right button must close and run the finish delegate before the completion notice.